When obstacle avoidance is switched off, a unit that gets judged stuck starts a side-step and then keeps side-stepping forever, because the side-step never runs out. Units should side-step briefly and then return to their normal movement, whatever the avoidance setting. A regression test should cover this.

In the movement branch, `Avoid` runs only when `Cfg.ObstacleAvoidance` is on and `pace > 0f`. `Unstick` still runs every frame after that, and any positive `avoidTimer` then replaces `move` with `avoidDir`. Probably `Avoid` is the only place that counts `avoidTimer` down. So when avoidance is disabled, or the pace is zero, a side-step started by `Unstick` never expires and the unit keeps walking along `avoidDir`. My fix is to decrement `avoidTimer` by `dt` in the else case, so the timer always runs down whether or not `Avoid` runs. I don't want to gate `Unstick` on the avoidance flag, because unsticking should still work without avoidance. I also don't want to reset the timer outright, because the side-step should still last its intended time.

The test turns off `Cfg.Eyes` and `Cfg.ObstacleAvoidance` and sets up a one-on-one melee. It holds the red unit still by making all of its rigidbodies kinematic, then checks that `avoidTimer` goes positive within 60*5 frames. After that it releases the rigidbodies and checks that the timer drops back to zero or below within 60*3 frames.